The SRV response parser breaks when an additional record's data is not four bytes long, for example an IPv6 (AAAA) or TXT record. It should read each additional record's data at its declared length, so any record type parses without throwing or desyncing the following records.

Today the loop over additionals reads the domain name, type, class, TTL and data length, then always reads exactly 4 bytes and wraps them in an IPAddress. It passes the data length it just read to the constructor but never uses it to size the read. A 16-byte AAAA payload leaves 12 bytes unread, so the next record's name is parsed from garbage. A shorter payload swallows bytes from the next record. I'll read everything into locals first, consume exactly dataLength bytes, and only then decide how to interpret them. I'll build a real IPAddress only when the data is 4 or 16 bytes and use IPAddress.Any for anything else. That keeps the Additional constructor unchanged, so nothing else has to move. A sentinel address is cruder than modelling raw data, but that would change the type.

Edge cases are a zero-length payload and data lengths other than 4 or 16. A test should feed a response with an AAAA additional followed by an A additional and check that both names and addresses come out right. It should also check that a non-address record yields IPAddress.Any without throwing.